After a skill item is drawn and equipped on board 1 from the character change screen, the status top does not show which active skill the character now carries. The player can equip the skill and later fire it on planet 3, but the top of the status screen gives no sign of it. The status top should name the equipped active skill (for the first one, ACTIVE_SKILL_001) as soon as the player backs out of the skill detail screen. The battle scenario test should check this so the label cannot quietly break again.

The battle test scenario already walks the whole flow. It earns money, draws a skill item from UISkillGacha, opens UICharaChange and then the skill detail and equip screens, equips the first skill, and confirms the dialog. It then backs out through UISkillDetail Cancel and UICharaChange Cancel. Later it checks that IsUnlockActiveSkill is true and that hits fill the skill gauge to 1. Nothing in the run looks at the status top after the equip, so nothing confirms it was told about the new skill. The label named m_LabelSkill1 is what I expect to carry the skill name. Probably it is never refreshed when a skill is equipped, or it is only filled in at some earlier point.

The fix belongs in the status top code and whatever raises the equip event. It has to set m_LabelSkill1 to the equipped skill's key once board 1 holds a skill. I still need to check where that label is filled in, and whether it should be refreshed when the equip screen closes or on the confirm step. Either way it must be filled in by the time UISkillDetail Cancel has run and 60 frames have passed.

For the test, I put a `show` right after UISkillDetail Cancel and its 60 frames. That is the point where control has come back to the character change screen while the status top is still up, and it is before UICharaChange is cancelled. I could check the label only at the end of the run, but by then the stage change and the retires may have redrawn it. Checking at that point ties the label to the equip step itself. The new `show` becomes the first entry in astrShow, so I assert that it contains "m_LabelSkill1: ACTIVE_SKILL_001". Then I drop that entry with Skip(1), so the later asserts, which number the pause-menu and stall-life shows from the start, keep working.

The test should pin down the exact label text, the id of the first skill. It should also still pin down the absence of any "Exception" in the log, since the status top refresh runs during the equip flow and must not throw.